Reading a 7-bit encoded integer (Int32, Int64, UInt32 or UInt64) from a stream that ends partway through the value does not fail. The reader treats the missing byte as data and returns a corrupted number, or keeps looping. Truncated input should instead produce a clear end-of-stream error, so callers can detect incomplete or damaged data rather than silently getting garbage values.

Each of the four 7-bit readers in SerializationExtensions does `(byte)s.ReadByte()` inside its loop. Stream.ReadByte returns -1 at end of stream, and casting that to byte gives 0xFF. The high bit is set, so the loop reads it as "more bytes follow." Each further read at the end gives -1 again. The shift grows, BFDebug.Assert fires once it passes 32 or 64, and the comment notes the loop keeps reading anyway. The method then returns a value built from phantom 0x7f chunks, or runs on if the assert does not stop it. The root cause is that the sentinel is lost before anyone checks it.

My fix is to keep the ReadByte result as an int and throw EndOfStreamException when it is negative, before the cast. That exception is the standard one for this case, and it is probably what BinaryReader-based callers already expect. Relying on the shift assert is not enough, because it does not stop the loop. The change is the same in all four methods.

Tests should check two things. A truncated encoding, such as a single 0x80 byte or an empty stream, should throw EndOfStreamException for every width. Complete encodings should still round-trip unchanged.